Today the test for a payroll id that does not exist only constructs INomina inside the test process and checks that an IndexOutOfRangeException is wrapped. It never shows what the user actually sees. Instead, the test should run the real "Nomina=" start of XMLGen and assert the exact error message Module1 gives. It should also confirm that no output folder is created.

The current test calls New INomina(99, 1) under Mensajes and asserts that Assert.Throws yields an Exception whose inner exception is an IndexOutOfRangeException. Its comment says Module1's Catch turns this into "Error al generar el sello digital version 3" plus the exception's message. That path is only assumed, never exercised. Module1 ends every job with End, which ends the process, so Main cannot run in-process. The other test classes are moving to a shared CorrerXMLGen helper that runs the job in its own process and returns the message lines. I'll use that here with "Nomina=99" instead of keeping the in-process throw check.

The assertion should pin the whole single-message output. That is the heading, then vbLf, then "There is no row at position 0.", which is what the DataTable lookup throws when the payroll row is missing. Asserting the text rather than the exception type keeps the test tied to user-visible behaviour. The Directory.Exists(rutaFE) check stays, so a failed payroll still creates no output folder.